The menu setup code in the add-in builds each command bar button with the same three statements: add an msoControlButton to a controls collection, set its Caption, and wire its Click handler. This is repeated for the Tools popup, the top-level 2003 menu buttons and the Active Chart popup with its Bring Forward and Send Backward submenus. The repetition makes the method long, hides the actual menu structure, and makes it easy to forget a caption or a handler when adding an item. Please tidy this up so the menus, captions, order and click behaviour stay exactly as they are.

Right now the menu initialization creates every button the same way. It casts the result of Controls.Add(msoControlButton, missing, missing, missing, true) to Office.CommandBarButton, assigns Caption, and subscribes Click with a new _CommandBarButtonEvents_ClickEventHandler. The pattern shows up for the three Tools items (Insert Random Distribution, Quick View, Correlation), for every entry in the captions loop of m_menu2003Buttons, for Edit and Delete on the Active Chart popup, and for the four ordering buttons in the two submenus. That is over a dozen near-identical triples, and what differs between them is buried in noise.

I'll write one private helper. It takes an Office.CommandBarControls collection, a caption string and a click handler of type Office._CommandBarButtonEvents_ClickEventHandler. It adds the button with the same arguments as today, including Temporary set to true and the shared `missing` value. Then it sets the caption, hooks the handler and returns the button. Callers assign the result to their existing fields. The Delete button is never stored in a field, so I can drop the local acmDelete and just call the helper. The local was only used to set it up, so it probably has no other use, but I'll confirm that before removing it.

I thought about going further and driving the whole structure from a table of captions and handlers, the way the 2003 buttons already use a captions array. I'm not doing that. Most of these buttons are stored in named fields that other code probably reads (m_acmEdit, m_acmBringToFront and so on), and a table would hide those assignments. The popups (m_menu, m_acmBringForwardMenu, m_acmSendBackwardMenu) are created differently and are few, so I'll leave them as they are. A small helper removes the duplication without changing how the fields are set.

The 2003 loop needs some care. Today it sets Caption, then Parameter, then subscribes Menu2003ClickHandler. With the helper, Click is wired before Parameter is assigned. No click can happen inside this synchronous setup, so the order doesn't matter. Menu2003ClickHandler tells the buttons apart by Parameter, which is still set to BASE_PARAMETER_ID + i on every button. Passing method groups such as m_acmEdit_Click straight to a parameter typed as the delegate gives the same subscription as the explicit new-delegate form. I also need to keep the call order identical so items appear in the same positions. The popups must still be created before their children are added.

No other code should need changes. The fields keep their types and names, and the helper is private to this class. I'll check that nothing else relied on the acmDelete local. The remaining setup stays untouched: the timer interval and Tick handler, and the mouse hook installation.

A test should confirm that after initialization the Tools popup holds the three buttons in order with the right captions, and that the top-level controls carry the ten 2003 captions with Parameter values counting up from BASE_PARAMETER_ID. The Active Chart popup should contain Edit, Delete, Bring Forward and Send Backward, each submenu should hold its two buttons, and clicking each button should still reach its original handler. Since this needs a live Excel command bar, in practice that is probably a manual smoke check of each menu entry.